The skill-tick code that handles freelance work and game creation uses a local flag for whether a skill point lands as a critical. The flag's name is unclear and looks like a typo, which makes these four near-identical blocks harder to read and review than they should be. I want that flag to have a plain, readable name in all four places. Behaviour must not change: the same roll, the same threshold and the same calls into the menu code. This matches the naming cleanup going on elsewhere in the project.

Today the update logic has four blocks that each declare a local bool named `CirtX`. Two handle freelance work and two handle game creation. In each pair, one block is for the tech skill and one is for design. The value comes from `Random.Range(10, isStudio ? 1100 : 400)` compared with `texnolPlayer` or `disainPlayer`. It is true when the roll is below the skill. It is then passed as the second argument to `MenuManager.instance.PlusTexnol` or `PlusDisain`. The existing comment says this is a crit check, so the name is meant to mean "critical". It reads as a misspelling with an unexplained suffix.

I want the name to say what the flag is, so I am renaming it to `crit` in all four blocks. Each declaration sits in its own brace scope. Two are inside separate `if` bodies for the freelance shares, and two are inside separate `Time.time` checks for game creation. Using the same short name in every block causes no collision, just as the old name caused none. I still need to check that the class has no field or property called `crit`. Shadowing one would compile but would confuse the next reader.

The four identical roll expressions suggest pulling the roll into a small helper that takes the skill value. I am not doing that here. This task is a readability rename that matches the other renames going in at the same time, such as `p` to a position name, `a` to panel and date names, `mayWork` to `moneyWork`, and the odd loop counters. A pure rename is trivial to review and cannot change behaviour. A helper would change structure, and it deserves its own change where call order and placement can be looked at on their own terms. For the same reason, I am keeping the redundant `? true : false` and the exact expression untouched.

I need to keep in mind that the blocks do not all roll at the same moment. In the freelance blocks, the roll happens before the `frillanceDeltaTexnol` and `frillanceDeltaDisain` time checks, so it runs on every pass through that code. In the game-creation blocks, it happens inside the `creatgameDeltaTexnol` and `creatgameDeltaDisain` checks. A rename must leave the declarations exactly where they are, or it would change how many `Random` draws happen per frame and shift every later random result. I am touching only the identifier at its declaration and at its single use in each block. No other reference to `CirtX` should exist, but I will search the project to confirm nothing else depends on it.

Nothing else has to change in this method. The parameter names of `PlusTexnol` and `PlusDisain` are separate from this local, and the calls keep passing `true` for freelance and `false` for game creation, as they do now. The comments around the roll describe the threshold and the stage coefficient. They never name the variable, so they stay accurate.

A test should show that behaviour is identical, not just that the code compiles. With `Random.InitState` seeded and a fixed skill, isStudio flag and stage, the sequence of `PlusTexnol` and `PlusDisain` calls and their crit arguments should match what the current code produces. It is also worth checking the threshold itself. A skill of 10 or below never crits. Outside a studio, a skill above 399 always crits, and one around 200 crits roughly half the time, as the comment states.